The dirty check on a tracked collection can throw a NullReferenceException in two cases: when the current collection is null but the baseline is not, and when the baseline holds a null item. Both cases should just report dirty or clean without crashing. This matters because change tracking must not break on nulls.

Right now the dirty property returns early when the baseline is null. If the baseline is non-null and the current collection is null, it still calls AreEqual(_initialValue, currentValue). That path probably dereferences the null collection, though I still need to check AreEqual. A null current collection against a real baseline is plainly a change, so I'll return true before comparing. Making AreEqual itself null-tolerant would also work, but the early return is simpler and keeps AreEqual focused on comparing items.

In AreValuesEqual, a null value1 fails the IComparable pattern match and falls through to value1.Equals(value2), which throws. Using EqualityComparer<T>.Default.Equals handles null on either side and otherwise defers to the type's equality. The IComparable branch stays as it is. Tests should cover: a non-null baseline with a null current collection reports dirty, matching collections with null items at the same positions report clean, and a null item compared against a non-null item reports dirty.